The IFC geometry code still points at old helper names: tree labels come through `__` and diagnostics are printed through `valleBex`. Every call site should use the current shared label class and message helper, so the project builds against one consistent set of helpers.

In IfcExtrudedAreaSolidTapered, RequestNodes adds the EndSweptArea node with its label taken from `__.EndSweptArea`. The CreateBrep failure path reports through `valleBex.printMessage` and then returns null. The same `valleBex` calls appear throughout the other geometry classes, covering the extruded solid, mapped items, curve sets and profile refresh. The shared definitions now provide an internal `labels` class that holds EndSweptArea and the other attribute names, and message output moves to `ggBasic.printMessage`. This file has to follow that move, or it will probably stop compiling once the old helpers are gone.

The edit is a direct renaming. The "Failed to CreateBrep from IfcExtrudedAreaSolid" text stays the same and the method still returns null. The label string "EndSweptArea" is also unchanged, so the tree and XML output should match. I still need to search the rest of the project for any remaining `__.` or `valleBex` references. A test should check that the tree node label still reads EndSweptArea and that a failed tapered extrusion still reports its message and returns null.